When a Modbus device replies Success to a status request with only a single byte of generic feature data, or when the byte-order swap helper is handed no array, the adapter can fail instead of reporting a resource error. Short or missing responses should be handled gracefully without crashing.

In the status-response handling for CaDeviceStatusCode.Success, the guard only rejects genericFeatureData when it is null or shorter than 1 byte, then falls through to processing. The processing that follows probably reads two bytes, so a one-byte payload slips past the check and likely throws an index error rather than reaching GetStatusFinishedTrigger with eResultResourceError. I'm raising the minimum length to 2 so truncated data takes the existing error path. I still need to confirm that the downstream code really indexes byte 1 and not more.

Separately, the byte-order helper reads ByteOrderStringValue, casts it to ModBusByteOrder4 and passes byteArray to Swap without checking for null. I'm returning early when byteArray is null, leaving it unchanged, instead of adding null handling inside Swap. Tests should cover a one-byte Success payload yielding eResultResourceError, a two-byte payload processing normally, and a null array passing through the swap helper without an exception.